The view that builds the damage-result columns no longer compiles now that the input-file-name helper is in the shared file-helpers namespace. It needs to build again, and each column header must still show the same Framework library file name per run, with underscores escaped.

For each Framework run index i, the view builds a binding to DamageDataRuns[i]. It gets the library name by calling InputFileNameUtil.GenerateInputFileNameWithNumber with "Framework_const.jnl", i and the named argument isStochastic: false. It then doubles every underscore so the TextBlock does not treat them as access keys. The helper is probably now in MELVENIX.Sesam.Wind.Helpers.File, and its third parameter is probably no longer called isStochastic. So both the type lookup and the named argument fail. I will import that namespace, as the other view-model file does, instead of fully qualifying each call. I will pass false by position.

Passing false by position is right only if the third parameter still means non-stochastic. I need to check the helper's signature to confirm. I also need to check that the new using directive does not make any other type name ambiguous with the existing imports. A test should pin down the header for a few indices: the non-stochastic numbered name, with the underscores doubled.